In the ReadAndSetActionData action, the window check for an action's active period stores the converted start time (from dateTimeSt) in a variable named nowDatetime. That name suggests the current time, which is misleading. Rename it so the start-to-end range check reads correctly and is easier to maintain.

Inside the loop over ReadData.actiondataarray, the code builds dateTimeSt and dateTimeEd from each entry's start and end fields. It converts each to seconds by multiplying ToFileTime() by 0.0000001 and compares them with FunMacro.myDate. The start value lands in nowDatetime. The actual "now" in this check is myDatetime, so a reader could easily think the condition compares against the current clock twice, or mix up which bound is which. The condition itself, myDatetime >= start and myDatetime < end, is already the intended half-open window.

I'm only renaming the variable to startDatetime and updating its one use in the if condition. Behaviour stays identical, including the inclusive start and exclusive end. The scope is just this block, so nothing else needs to change. A test, if any, would simply confirm that a date equal to the start is active and a date equal to the end is not, just as before.